Comments across the project's C# sources and tests still point at things that no longer mean anything to a reader. These are numbered "jobs" (job 1, jobs 2-7, job 14 and so on) and folder paths like api/evveto or evveto/Module1.cs. Files have since been moved and renamed, so these references don't lead anywhere. Anyone reading a section header or a note such as "the HWND overload (api/evveto)" can't find the code it refers to. The comments should describe sections by what they cover and name the current files, so cross-references can be followed.

In this Module1 partial, the section headers are labelled by job number: "job 1 (open the applet)", "jobs 2-7 (the pages)", "jobs 8-11 (rules, profiles, wizards, actions)", "jobs 12-16 (key, security, registry, tooltips, support)". Many per-item comments also carry a job tag, for example "Registry (job 14)", "Http wrapper (job 16)", "CAvailNet security (job 13)", "KeyInputDlg (job 12)" and "CWndToolTip::UpdateText (job 15)". Several comments point at paths that no longer describe where the code lives: "(api/evveto)" on LocalizeDialog and on the support-code block, and "evveto/Module1.2.cs adhe()" on the adhf static destructor.

The job numbers only meant something in an old work breakdown that no reader of the code has. The evveto paths refer to a layout that is gone now that files have been moved and renamed. The result is that the comments send readers to places they can't find. The text in parentheses after each job number already says what the section covers. So I can drop the numbers and keep those descriptions as the headers: "Open the applet", "The pages", "Rules, profiles, wizards, actions", "Key, security, registry, tooltips, support".

For the path references, I could simply delete the parentheticals, but that would lose useful cross-references. LocalizeDialog's comment explains that the HWND overload hands it the dialog's CWnd, and a reader wants to know where that overload lives. So I'll replace the paths with the current file names. The HWND overload and the support code that the stubs aaof, nus, nve, odm and FixOneCheckBoxFocusRect stand in for now sit in Support.cs, and adhe() is in ActionRecords.cs. I need to confirm those names against the project before writing them, because a wrong file name is as misleading as a stale path.

For the per-item comments, I only strip the "(job N)" tags and leave the rest of the wording alone. That keeps the notes about what each stub returns and why: nze adds no KEY_WOW64_* flag, aaec and aaeb return 0 when nothing was transferred, aaqo returns null so the caller falls back, and aaub returns 0 so AvailNetGetSecurity falls back on the privacy bit. One edge case is the Http wrapper line, which contains "(download/upload?)". That is an open question about behaviour, not a job tag, so it stays. No code changes: every signature and stub body stays exactly as it is.

The same clean-up has to happen elsewhere, or the references will still be inconsistent. The test headers in SupportTests, RegistryTests and KeyInputTests open with "Job 16:", "Job 14:" and "Job 12:". The KeyInputDlg members file says its members are "missing from Func1.cs", which should now name StatisticsPage.cs. The message-map file cites Managed/evveto/Module1.cs, which should become CCXDiags.cs. The info-tooltip file says evveto/Module1.cs calls its members, which should become InfoToolsAndWizards.cs. The IEEnumerator/Registry block also drops its job tags. After that I'll search the tree for any remaining "job " or "evveto" in comments so none are left behind.

Since only comments change, there is no behaviour for a new test to pin down. The check is that the project still builds and the existing tests pass unchanged, which confirms that no code was touched by accident. A text search for the old markers coming back empty is the useful verification here.